A client session can queue only one job at a time. When a session adds a second file while its first is still waiting, the add fails because the session already has an entry, so the second file never reaches a worker. A session should be able to queue any number of files. Listing a session's jobs should return all of them, and workers should take jobs in the order they were added. This matters because clients often submit several files in one session.

Waiting jobs are kept in a static `Dictionary<Guid, string>` keyed by session ID. `jobs.Add(sessionID, filePath)` therefore throws on a second file from the same session. `GetSessionJobs` walks the keys looking for a match, but a dictionary can hold only one value per key, so it can never return more than one path. The two methods that hand out jobs take `jobs.Keys.First()` and `jobs.Values.First()` and then remove by that key. Even that relies on dictionary enumeration order, which .NET does not promise to match insertion order.

The key was never a unique identity for a job. It only tags which session owns the file. So I'm replacing the dictionary with a `List<KeyValuePair<Guid, string>>`. This allows duplicate session IDs, and a list keeps insertion order by definition. Taking the next job becomes `jobs.First().Value` plus `RemoveAt(0)`, which gives FIFO order across all sessions. I considered a dictionary of lists per session. It would lose the global arrival order that the dequeue methods depend on and add bookkeeping for little gain.

The other methods follow from the new type. `GetAllJobs` reads each pair's `Value`. `GetSessionJobs` checks `jobs.Any(job => job.Key == SessionID)` and then collects every matching value. Probably `System.Linq` is already imported, since `First()` is already used. Each mutation stays inside `lock (jobs)`. Tests should cover these cases:
- Two files added under one session ID are both kept.
- `GetSessionJobs` returns both files in the order they were added.
- Jobs from several sessions come out in exact arrival order.